The converter test in KernelPluginTests only checks the registered converters in isolation. It looks up the bool-to-display, inverted bool-to-display and bool-to-open-arrow converters and calls them directly. It does not show that the research sidebar uses them. We want coverage that proves the real star map UI hides, shows and rotates its elements correctly as areas open and close.

Today ConvertersTurnABoolIntoDisplayAndArrowRotation in KernelPluginTests starts the Host and fetches the KernelBoolToDisplay, KernelInvertedBoolToDisplay and KernelBoolToOpenArrow groups from ConverterGroups. It runs TryConvert on true and false and asserts Flex/None, None for the inverted case, and rotation angles 90 and 0. That proves the converters exist and map values correctly. It does not prove that any bindings in the UI reference them by those names or bind the right properties. A typo in a binding would pass this test and still break the sidebar. I am moving the test into ResearchTabTests and driving it through the UI instead.

The new test opens the star map, where Kerbin's areas start closed. It clicks the Grasslands header, leaving Shores closed, and selects an experiment with a field report. It then asserts three things on the resolved styles. The "experiments" display is Flex for the open area and None for the closed one. The "report-hint" display is None, which exercises the inverted converter. The "arrow" rotation is 90 when open and 0 when closed. Engine.Tick is needed after each interaction so the bindings update. This probably depends on the OpenStarMap, SidebarArea and SidebarExperiment helpers, which I still need to check.